Several test classes each carry their own private helper that selects a side-menu item by id. The copies differ in small ways (First versus Single, cast styles, lookup by name versus the MenuView's ListView). We want one shared way for every test to tap a menu item, so behaviour stays consistent.

In this test file, the private Menu helper finds the menu ListView with Master.FindByName<ListView>("listView"). It then sets SelectedItem to the first ExpectMenuItem whose Id matches. Other test classes do the same thing with their own Tap, Open and OpenMenu helpers. Those cast Master to MenuView and read its ListView property. One of them uses Single instead of First. Because the copies have drifted, a change to how the menu is built has to be fixed in each file. I am putting one Menu(int id) method on AppSession, next to WaitForMasterPage. It waits for the master page, then, inside Run, casts Master to MenuView, takes its ListView and selects the first item with the id from ItemsSource.

Here I delete the private Menu helper and have the appointments test and OpenAppointments call session.Menu(7) and session.Menu(11). The FindByName lookup goes away, so this file now depends on Master being a MenuView, which is probably already true given the other tests cast it that way. With First, a duplicate id no longer throws as Single did in one copy. The existing assertions, such as the empty-appointments label becoming visible, should still pass unchanged.